Three private fields in PELevelController have misspelled names: the two scene-loading handles are spelled "loadin" instead of "loading", and the flag that records whether the platform-change fade has started reads "StartIme" instead of "StartTime". The typos make the code harder to read and search, and anyone looking for the loading operation or the fade timing state can easily miss these fields. The names should be spelled correctly everywhere they are used. Behaviour must not change: scene loading, the platform-change fade and dynamic scene loading during play should all work exactly as they do now.

The controller keeps two AsyncOperation fields. One holds the additive load started for platformList[initLoading], and its completed event is wired to Init. The other holds the load started when the next platform, at currentPlatform + maxPlatformAtOnce, has to come in during play. The update loop polls the second one for isDone. When it is done, it calls SetElementsSceneForLayer and KillSceneParticules, then clears both the operation and inGameDynamicSceneLoaded. Separately, a bool guards fadeStartTime so the start time is captured once when changePlatform becomes true, and the bool is reset when the platform switch finishes. The fields are misspelled as loadinOp, inGameLoadinOp and fadeStartImeSet, and that is all that is wrong here. The logic itself is fine.

I'm doing a plain rename to loadingOp, inGameLoadingOp and fadeStartTimeSet, with no restructuring. I could add a comment or wrap the fade flag in a property, but that would mix a cosmetic fix with a design change and make the edit harder to review. All three fields are private. The class is partial, though, so another part file could probably still refer to these fields. I need to search the whole project for the old names before I call this finished, or the build will break. Since they are private fields on a MonoBehaviour and not serialized, renaming them should not lose any inspector data in scenes or prefabs. That is still worth a quick look if any attribute elsewhere marks them for serialization.

Each use site has to change: the declarations, the LoadSceneAsync assignment and its completed subscription, and the fade block where the flag is checked, set and reset. The in-game null and isDone check, the place where that operation is cleared, and the place where it is assigned during platform advance also need the new name. If I miss the reset, the code will not compile, which is good, because the compiler will catch any leftover use.

There is no behavioural edge case to pin down, since no conditions or values move. A sensible check is that the project compiles with no warnings about unused fields. Then I'd run one playthrough and confirm three things: the first platform loads and Init fires, the fade still starts once per change and resets, and the next platform's scene loads and has its particles cleared as before.